Leader entities describe the same left/right side with several unrelated enums (Direction, OrientationEnum, LeaderOrientationEnum, CrestedLeaderOrientationEnum, OrientEnum). That makes orientation checks inconsistent from one leader type to the next and harder to maintain. The position leader's grip code should use one shared left/right side type, with no change in where its grips appear.

In the position leader's grip code, the placement of the add grip, the alignment grip and the mirror grip depends on whether `_posLeader.Orientation` equals `Direction.Left`. The add grip goes 2 units past the leader end on the side the label extends to. The align point is set 3 units back from the extension end and turned by the text rotation. The mirror point starts as the extension end pushed 3 units along X and is then rotated by `angle` about that end. The leader's Orientation is moving to the shared `OrientationSideEnum`, so the `Direction` comparisons would stop compiling or stop meaning anything.

I only swap the enum in these three checks and leave the offsets, rotations and else branches alone. Casting between enums or keeping `Direction` as a parallel type would keep the duplication the task is meant to remove. Every other value still falls into the else branch, just as it does now. The shared type spells its right-hand member `Rigth`, and code that checks the right side has to use that spelling.

Elsewhere, every other leader that compares orientation needs the same switch. Stored orientation values probably need a check that their underlying numbers still map to the same side. A test should confirm that the add, align and mirror grip positions are unchanged for both left and right orientation.